The startup loader form that brings the local and cloud databases up to the program version cannot be used as it stands. Its controls never get built and its helper objects stay unset, so when the root window opens it during startup it fails instead of running the updates. It needs to open and work normally.

Right now frmLoader has no constructor of its own. That means nothing calls InitializeComponent, so the designer controls are never created. The many helper references it relies on are also never assigned: ClassI, the ClassActNube*/ClassActLoc* updaters, ClassActServ, ClassActSpec, the article, branch, tax, price-scale and currency classes, ClassX, ClassC and ClassS. As soon as the form's events touch any of them, they would be null. The new frmFrameRadix opens this loader to update the eight databases right after the branch is chosen, so startup would break at that step. frmEditarAlmacenes needs a constructor for the same reason.

I'm adding a public parameterless constructor. It calls InitializeComponent first and then creates every helper the form uses. Some other forms use field initializers instead. Here the fields are probably declared bare in the properties region, and doing the assignments in the constructor keeps that region untouched and groups all setup in one place. ClassM1Loc and ClassM2Loc both get their own claseMonedasLocal instance. That still needs a look, to confirm the two are really meant to be the same type.

A test should open frmLoader the way frmFrameRadix does. It should confirm the form shows its controls and that the update sequence runs without a null-reference failure on any helper.